Tidy up small bits of noise across the printing utility code. Temporaries that are assigned once and used immediately add clutter, and exception variables that are never read cause compiler warnings. The cleanup must leave printing and mapping behaviour exactly the same.

In BuildProfile, a MapperConfiguration is built into a local named config, and that local is returned a few lines later with nothing in between. The local adds no clarity, so I return the new MapperConfiguration directly. The lambda body stays the same: the member mappings still take orientation and paper from DefaultPageSettings, including PaperWidth and PaperHeight from PaperSize. Nothing calling BuildProfile can tell the difference, because construction order and the returned object do not change.

The same pattern shows up in the services. A dialogResult local holds the result of psd.ShowDialog() and is compared once. An imageBytes local is passed straight into InsertImage. The catch clauses declare ex for UnknownPaperSizeException but never use it. I inline the first two and drop the unused variable names from the catches. Those handlers keep their fallback logic that sizes the page from PaperSize in hundredths of an inch. No tests should need to change, and the existing mapping and paper-size tests should still pass.